When a game ends, the score is not recorded under the player's name. The menu stores the typed name under "HScoreName", but the end-of-game save reads a different key. As a result, the name list and the per-player score history stay empty or wrong. The save should use the name entered in the menu.

In timeController, the end-of-game save takes the current name from PlayerPrefs "playername". It also runs the branch that adds the score and updates the top-five table only if PlayerPrefs.HasKey("playername") is true. The menu probably writes the entered name to "HScoreName", since the tests expect that key to hold "Ann" after typing. If nothing ever sets "playername", then currentName comes back empty, and the HasKey check fails. The score never reaches the Names array, the per-name int array, or the HScore slots. The fix is to read the same key the menu writes.

I'm renaming both uses to "HScoreName" rather than adding a second write in the menu. That avoids two keys that could drift apart. An empty name should still record no player, so I need to check how the existing empty-name handling behaves once the key exists but is blank. Tests should cover two cases. After a full game, HScore0 holds the score, HScoreName0 holds the name, Names holds the name, and the name's int array holds the score. Saving with an empty name leaves Names empty.